The host's equip-panel jobs (the polish panel and the gem-inlay panel) each carry their own copy of the loop that works through a job's taps. Each copy taps, runs five frames, prints alerts and requests, and then prints the panel's state. The cursor readout is also written out twice. Because the copies are already starting to differ, a fix or tweak to one job can silently miss the other. I want both jobs to share one tap-and-report routine and one cursor readout, with output that stays exactly the same. That way these scenes stay consistent as more jobs are added.

Right now the polish job sets up `Scene.UI.mEquipPolished`, runs four frames and dumps the panel. It then loops over `job.Taps`. For each tap it calls `Scene.Tap` on the panel's game object, runs five frames, and prints alerts and requests. Last, it prints a line with the polish labels (newlines escaped), the cursor, and whether the intro sprite is shown. The inlay job does nearly the same thing. The difference is that a tap named "cell" followed by a number goes to that bag cell's own button: it prints "> tap cellN" and calls `bm.OnClick()` only when the cell's `boxCollider` is enabled. If the collider is off, it prints "(collider off: not tapped)". After each tap the inlay job calls `InlayState`. Both state printers format the cursor with the same ternary: "y=" plus the local y position, or "hidden".

There is no bug to fix. The issue is duplication. The two loops differ only in the cell special case and in what state they print afterwards. Anyone adding a third equip panel would copy the loop again.

I'll write one static routine for this. It takes the job, the panel's `GameObject`, an optional list of `GemInBack` cells, and an `Action` that prints the state. Passing null for the cells makes the polish job skip the "cellN" branch entirely. So a polish tap that happens to be named like "cell3" still goes to `Scene.Tap`, exactly as it does today. I considered having each job pass its own tap handler in place of the list. But the cell logic is the only variation, and it belongs to the bag cells, so a nullable list is simpler and keeps the collider rule in one place. The state printing differs a lot between panels, so a callback fits it. For the inlay job, the existing `InlayState(panel, job)` becomes that callback. The polish job's label line becomes a lambda. I'll also pull the cursor ternary into a small helper and use it from both the polish lambda and `InlayState`.

Edge cases stay as they are. A "cellN" whose number is past the end of the list still throws, just as indexing `geminback[n]` does now. A tap that starts with "cell" but doesn't parse as a number falls through to `Scene.Tap`. The order of output per tap has to be kept exactly: the tap line, five frames, alerts, requests, then state. The comment about NGUI only reaching cells whose collider is on moves into the shared routine, and the doc comment should say what "cellN" means.

There are a few other things to check. `geminback` has to actually be a `List<GemInBack>`, and if it's an array the parameter type should match it. The file probably needs `System` for `Action` and `System.Collections.Generic` for `List`; I need to check its usings. The inlay job's glow sampling after the taps stays where it is, outside the shared loop.

For testing, the output of both jobs should match what they print now, byte for byte, on the same tap lists. The tap list should include a cell whose collider is on, a cell whose collider is off, and ordinary named taps. It should also include a polish run that shows the cursor both visible and hidden, so the cursor helper is exercised both ways.